The Vermine enemy script is harder to read than it should be. Local variables have cryptic names like `a`, `sFile` and `original`. There are casts that do nothing, and the damage switch spells out the full namespace on every case label. I want these spots tidied so the code reads plainly for whoever maintains enemy behaviour next. This is a readability pass only. Health bar ratios, sprite sheet shifting, resistance-scaled damage and the flare-ignore chance must all behave exactly as they do now.

The script has several places where the intent is obscured by noise. `UpdateLifebar` computes the health ratio by casting both `_health` and `HpMax` to float. `SetEnemyType` keeps the shadow sprite file in a variable named `sFile`. The animation-shifting loop iterates with `a` and calls each duplicated frame `original`, even though it is a fresh copy that is about to be edited. The damage switch labels every case with `VerminSlayer2.service.DamageManager.DamageType`, and the flare check casts `ResControl` to float before dividing by `100f`. None of this is wrong, but it makes a short file feel dense.

For the arithmetic, one float operand is enough. Once `_health` is cast to float, the division by `HpMax` happens in floating point whatever `HpMax`'s numeric type is, so the second cast adds nothing. Likewise, dividing `ResControl` by the float literal `100f` already promotes the operation, so its explicit cast is redundant. I keep the cast on `_health` because dropping both casts would risk integer division if both fields are integers. That would collapse the ratio to 0 or 1 instead of the continuous 0 to 1 range the comment describes. I leave the existing comments alone, since they still describe the results correctly.

For the renames, I pick names that say what the value is. `shadowFile` matches `GetShadowFileName`. `animation` matches `GetAnimationNames`. `frameTexture` makes clear that the duplicated texture is the one being modified and then written back with `SetFrame`. The comment about duplicating before editing so shared textures are not altered still holds, and the `Duplicate(false)` call stays. I considered renaming `atlas` or `region` too, but they already read well. I also leave public members like `ResDefencive` and `ResLighting` alone, despite the spelling. Renaming those would touch other files and serialized scene data, which is outside a local cleanup.

Shortening the case labels to `DamageManager.DamageType` only works if `DamageManager` already resolves in this file. That could be through a using directive for `VerminSlayer2.service` or because the class sits in a namespace where that name is visible. I need to confirm this before relying on it, and I also need to check that no other type named `DamageManager` is in scope that would make the name ambiguous or bind to the wrong enum. If the short name does not resolve, I would add the using directive rather than keep the long form. The parameter `damageType` presumably already has this enum type, which suggests it is reachable.

The edge cases are behavioural, and they must stay identical. A resistance of 100 still yields zero damage, and one above 100 still yields negative damage. Truncation still happens through the `(int)` cast on the scaled float. The flare check still compares `GD.Randf()` against `ResControl / 100f`, so values of 100 or more still always ignore the lure. `HpMax` being zero is still a precondition the comment states rather than something the code guards, and I am not changing that here.

A test should pin down that behaviour is unchanged. For the ratio, health equal to `HpMax` gives 1, and a health of half `HpMax` gives 0.5 rather than 0. For damage, 30 burning damage with `ResBurning` at 50 gives 15, 3 gives 1, and a resistance of 100 gives 0, for each damage type in the switch. For sprites, the shifted frames' atlas regions land on the expected row and are distinct copies, so other instances' textures are untouched. Beyond that, a clean build is the main confirmation that the shortened enum references resolve.